The settings loader in loadSettings uses cryptic local names (s, a, bb) plus a redundant temporary, so it is hard to see how the config file is parsed. Rename for readability, keeping the loading behaviour exactly the same.

Right now loadSettings declares a string s and string arrays a and bb. It reads every line of the file at path into bb. For each line it copies the line into s, splits s on '|' into a, and adds a six-element array of a[0] through a[5] to MyListConf when a has at least six fields. The names say nothing, and s only exists to be split once. So I'm renaming bb to lines and a to fields, and splitting lines[i] directly so s goes away.

This is a pure rename. The six-field threshold stays, dropping extra fields stays, and skipping shorter lines like the header comment stays, so the existing comment still holds. The try block and MyListConf.Clear() are untouched. If there's a load test, it should still pass unchanged: a header line, a line with fewer than six fields, and a line with more than six should give the same MyListConf contents as before.